The plugin's config file cannot be loaded when another program holds it open for reading only, and an error box appears instead. Separately, the assembly resolver throws when the requested assembly name has no comma. Config loading and assembly resolution should both work in these cases.

The config loader opens the XML file with a plain FileStream in FileMode.Open. That constructor asks for read-write access, so it fails whenever another process has the file open and only shares read access. I only deserialize the file, so asking for FileAccess.Read is enough. A read-only share from another reader then no longer blocks me. I don't need to change the share mode. The test should hold the file open with FileShare.Read while Start runs, and it should close any modal box so that it fails fast instead of hanging.

In the AssemblyResolve handler, I take the simple name with args.Name.Substring(0, IndexOf(",")). This throws when the requested name has no comma, because IndexOf returns -1. Split(',')[0] returns the whole string in that case and gives the same prefix otherwise, so it fits in both the comparison and the path. The listed assembly's FullName keeps its own IndexOf-based Substring. I probably only need the requested-name side fixed, since full names normally carry version info, but that assumption deserves a look. The comment above the check should say what happens now.